The text box control has no clear button or on-screen keyboard button. Form designers set Empty, Keyboard and Button on it, so these properties have to exist. Empty should show a small clear button at the right end of the box, and Keyboard should show a keyboard button there. Clicking the keyboard button should let the form open its own soft keyboard for the box. Typed text and the placeholder tip must never run under these buttons. Button only needs to keep whatever value is set.

The constructor builds the box from a backing panel, txtBack, which holds the editable txtText and the placeholder txtTips, and then brings txtTips to the front. Nothing exists at the right edge for clearing or for summoning a keyboard, yet the designers assign Empty, Keyboard and Button. I create two small Labels, one showing "×" and one showing "⌨", each docked right inside txtBack. Both start hidden, use a hand cursor and a muted grey colour. The clear label reuses the existing PictureBox1_Click handler instead of a new one. The keyboard label does not open a keyboard itself. It raises a KeyboardClick event with the control as sender, and the form decides how to show its on-screen keyboard for txtText. That keeps the control free of any keyboard dependency.

Docking the labels would put them over the text box, not shrink it, so each setter calls Buttons_Layout. That method sets the widths of txtText and txtTips to the client width of txtBack, minus their left offset, minus the widths of the visible buttons, minus one. I keep the visibility state in my own fields (_empty, _keyboard) and read those in Buttons_Layout, not Label.Visible. Visible reports false while the parent is hidden, so the layout would be wrong during designer initialisation. Button is a plain auto-property, because nothing reads it yet. One edge case: Buttons_Layout only runs from these setters, so resizing txtBack afterwards would probably leave stale widths. Hooking a resize handler still needs a look.

A test should check three things. Enabling both flags leaves txtText 48 pixels narrower than when both are off. Clicking the keyboard label raises KeyboardClick with the control as sender. Clicking the clear label runs the same clearing behaviour as PictureBox1_Click.